When a backup takes over as main, the countdowns on pending follows can come out wrong. The time that has passed is measured from when the last state message arrived, not from when the follow timers were last recomputed. Those two moments can differ, so elapsed time can be subtracted twice or skipped. Promotion should subtract only the time that has passed since the timers were last set, so that follows fire on schedule.

Right now `ServiceBackupFollower` clears `_show.PendingFollows` and rebuilds it from the received state at `now`, with each remaining time already shortened by elapsed. At promotion, the code ages every pending follow by `link.NowMs - link.StateArrivedMs`. That reference point is the arrival time of the state, not the moment the list was built. If the rebuild happens later than the arrival, or if a state arrives and the follows aren't rebuilt from it, the age subtracted at promotion doesn't match how stale the `Remaining` values really are. I'll add a field that records the `now` of the last rebuild and measure the age from that instead. I won't try to make the two timestamps agree, because the rebuild moment is what actually pins down the `Remaining` values.

The field starts at -1. Promotion only applies aging when both `StateArrivedMs` and that field are non-negative, so a backup that never rebuilt its follows leaves them untouched. The existing clamp at zero stays. I should still check that `now` passed to the follower and `link.NowMs` use the same clock. A test should rebuild the follows at one time, advance the clock, promote, and check that each `Remaining` drops by exactly the interval since the rebuild and never goes below zero.